When an update package cannot be downloaded, the Starter stops reacting to later update requests sent over its named pipe. A single unreachable download location then blocks every update that comes after it. A failed download should be dropped quietly, and the Starter should keep listening and apply the next update it is sent. A test should cover this.

Today the download class starts `DownloadFileAsync` before it attaches the `DownloadFileCompleted` handler. If the handler then sees `e.Error`, it rethrows it. On a failed download that exception comes out of the completion callback. In the pipe listener, the catch block around the listen loop is empty, so once anything throws there the pipe is never served again. I plan to attach the handler before starting the download so no completion can slip past it. The handler should just return when `e.Error` is set, and the listener's catch should call `Listen(_pipeName)` again so the pipe is rebuilt. I prefer fixing all three over only swallowing the error, because the re-listen also covers other pipe failures. I should probably check that the recursive `Listen` cannot spin if the pipe itself keeps failing.

For the test, I add a first message whose path points at port 1, where nothing listens. It has no slot, because no extraction or success call is expected. The test waits a couple of seconds and moves on. The existing three updates into Y, Z and X must then still complete, each checked through `done` and `ver.txt`. That pins down that a failed download leaves the Starter able to take the next updates.